The BrokerApp property of ADXIEModule needs a test. In the designer's property grid it should offer a drop-down of the current solution's Windows application projects whose app.config holds a valid BROKER_GUID, each shown as "Name: {guid}". Choosing one should store that text in BrokerApp. Class libraries and projects without a real GUID should not appear. The app.config may also sit in a folder such as Properties. Today this behaviour is untested because it depends on the Visual Studio automation model. A regression would leave users typing broker GUIDs by hand.

The BrokerApp picker probably gets its list by walking the IDE's automation model. It reaches the DTE through the EnvDTE.ProjectItem service of the design surface, then Solution.Projects. For each project it reads Kind, Object, the OutputType property and ProjectItems. It looks for an app.config whose appSettings carry BROKER_GUID. I still need to check the converter's exact filters against what I assert. The existing tests cannot cover any of this. DesignHost builds its ServiceContainer inside the constructor as a local, so a test has no way to add the ProjectItem service the IDE would provide.

So DesignHost has to expose that container. I am making it a public readonly Services field and having the constructor use it in place of a private local. A test can then register extra services before it creates the component. The alternative is a special constructor overload that takes a DTE. That would tie DesignHost to EnvDTE, whereas a container is general and matches how the IDE supplies services.

Faking EnvDTE is the next problem. Project, ProjectItem, ProjectItems, Properties and Solution are large interfaces. Writing a hand-made class for each would be mostly stubs. Because they are interfaces, a RealProxy can stand in for any of them. FakeDte.Of<T> takes one function that answers calls by method name and arguments and returns null for everything else. That keeps each fake to a single lambda. Property getters arrive as "get_Name", "get_Count" and so on. Indexed "Item" calls get a 1-based index, so the fake subtracts one. The Properties fake answers "Item" only for "OutputType".

The test builds three projects in a temp directory, each with a real config file on disk. It also lists them out of order so the filter, not the position, decides. "Broker" has output type 0, a valid braced GUID, and its app.config inside a Properties folder, which checks that the walk goes into folders. "NoGuid" is a Windows app whose BROKER_GUID is "not-a-guid", and its file is named "App.Config". "Library" has output type 2 and a valid GUID, so it must be left out as a class library. Each config also holds an unrelated OTHER key, so the reader must match by key. The GUID value is padded with spaces, so the value has to be trimmed. Project Kind is the C# project GUID, and Object is non-null so the project does not look unloaded.

The test asserts that GetStandardValuesSupported is true. It asserts that the standard values are exactly the one entry "Broker: " + guid. Setting that text through the grid must leave module.BrokerApp equal to it. The "App.Config" casing in NoGuid is not isolated, because that project is excluded for its bad GUID anyway, so the test does not prove case-insensitive file matching. I am leaving it that way rather than claiming more than the test pins down.